Looking up the harvest stage for an interactable entity can keep walking forever when the stage chain's grow targets loop back to the current stage and no stage in that loop harvests. The walk should stop once it returns to the current stage and report that no harvest stage exists.

The lookup starts at `CurrentStage` and follows each stage's grow target through `mStages[targetIndex]`. It continues while the stage is non-null and `IsLoaded()`, and it returns as soon as a stage has `HarvestID > 0`. The comment above the loop says a target that leads back to an earlier loaded stage ends the walk. Nothing in the loop does that, though. If the chain returns to the current stage, every stage stays loaded and none harvests, so the loop cycles with no way out. Growth chains that loop back on themselves are plausible data, so this is a real hang.

The fix is to break as soon as the resolved `targetIndex` equals `mCurrentStage`. I make this check right after resolving the target and before the unloaded-stage handling. The walk then ends having visited each stage in the cycle once. A visited set would also work, but comparing with the current index is enough for a chain that cycles back to its start, and it costs nothing. After the break `stage` is non-null, so I still need to confirm that the code after the loop treats this case as "no harvest stage" and does not read it as a result. I also update the comment to match. A test should build a loaded stage cycle that returns to the current stage with no `HarvestID`, and assert that the lookup returns with no harvest stage. A second test should check that a harvest stage inside the cycle is still found.